The user desk settings page under SystemManager/system does not register its own class with AjaxPro. It registers the role desk page instead, so the page's own Ajax calls do not reach its server methods. It also still depends on BPMClient namespaces. The page should expose its own methods and build without BPMClient.

Page_Load calls AjaxPro.Utility.RegisterTypeForAjax(typeof(RoleDesk)). This was probably carried over when the page was copied from the role desk screen. AjaxPro builds the client proxy from the registered type, so any script here that calls this page's own Ajax methods is bound to RoleDesk's proxy. Those calls fail or hit the wrong handler. The fix is to register typeof(UserDesk), which is presumably this page's class. I could register both types, but that only makes sense if the page's script really calls RoleDesk methods. I still need to check the .aspx script for that before settling on one registration.

The usings for BPMClient.Base, BPMClient.Authorize and BPMClient.WorkFlowEngine should go, because desk data now comes through COSystemLib.Ado classes such as SystemRoleDesk and SystemUserDeskWork. First I must confirm that nothing left in this file, such as session helpers or base types, resolves through those namespaces. If something does, it has to move to the COSystemLib equivalents. A test should load the page as a logged-in user and call one of its Ajax methods under the UserDesk type name, then assert that the call succeeds.